Every new ConfigXml instance replaces the shared lock object that guards access to Config.xml. Threads that create instances at the same time can end up locking different objects, so concurrent reads or writes of the file are not actually serialized. There should be one lock for the whole process.

FileAccessSynchronizer is a private static property, but the instance constructor assigns a fresh object to it every time a ConfigXml is built. If one thread is inside a lock on the current object and another thread constructs a ConfigXml, the static now points at a new object. The next caller locks that new one and gets past the first thread, which defeats the comment's intent of excluding concurrent threads from Config.xml. I am moving the assignment into a static constructor so it runs once per type, before first use, and is thread-safe under the runtime's type-initialization guarantees. A static field initializer would do the same, but keeping the original comment in a dedicated static constructor stays closer to the current layout.

Nothing else in the instance constructor changes: FilePath is still set and the initialize flag still applies. A test should create many instances concurrently and assert that the synchronizer's reference stays identical across them. It should also check that parallel Load/Save calls do not interleave.